Every skin-registration method in the UESTrooperBanditSkin code begins by looking up the body prefab's ModelLocator and storing it in a local called `component`. That name says nothing about what the value is. The same block is copied into about twenty methods, so anyone reading or fixing them has to work out what `component` refers to each time. When a lookup fails, the catch logs the error without naming the field, which makes the code the main source of context. The local should get a name that says it holds the ModelLocator, in every method, with behaviour left exactly the same.

Each of these skin methods starts the same way. It calls BodyCatalog.FindBodyPrefab with the body name, then GetComponent<ModelLocator>() on the result, and stores that in a local named `component`. It reads modelTransform.gameObject from that local to get the model, and then takes the ModelSkinController from the model. After that, most of the methods collect Renderer[] rendererInfos with GetComponentsInChildren<Renderer>(true). The first one has comments explaining that a missing body prefab, ModelLocator or ModelSkinController ends up in the catch with no field label.

The name `component` is the issue. The other locals in the same block are named for what they hold: bodyPrefab, model, skinController, rendererInfos. `component` is the one generic name among them. When a ModelLocator lookup returns null, it matters which step failed, since the catch gives no field label. A reader then has to look at the GetComponent type argument to know what `component` is. Renaming it to `modelLocator` puts the type into the name and matches the other locals.

I keep this to a plain rename. I am not pulling the shared lookup into a helper method, even though the repetition across roughly twenty methods invites it. A helper would change the structure of every method and possibly the exception flow. Right now each method catches its own failure, so moving the lookup out could change where an exception is caught or what gets logged. That is a separate change worth considering later. I also leave the surrounding comments as they are. The comment about the catch having no field label still holds, because nothing about error reporting changes.

The rename has to be applied in every copy of the block, and in each copy both the declaration and the single use on the next line must change. If I miss one use, the build fails, so the compiler checks the uses in every copy where I rename the declaration. I still need to make sure no method keeps the old name. Otherwise the inconsistency the rename is meant to fix comes straight back. Each method has its own scope, so reusing `modelLocator` in every method causes no clash. I should also check, in each method, that no other local or parameter is already named `modelLocator`. From what I can see in these blocks none is, but the full method bodies still need a look.

There are no edge cases in behaviour. The same GetComponent call runs, in the same order, and a null ModelLocator still throws at modelTransform access and lands in the same catch as before. Nothing outside these method bodies refers to a local variable, so no other file needs to change.

For tests, the aim is to confirm nothing changed. The project should compile cleanly, and in game every skin should still register for its body with the same renderer and material assignments as before. A useful check is a case where the body prefab has no ModelLocator. It should still produce the same logged error through the existing catch, with the method still failing gracefully rather than crashing skin registration.